In the material-copying code, the copied material is held in two local variables, `copy` and `m`, that always point to the same object. That alias makes the code harder to read and suggests a difference that isn't there. Please tidy it to a single variable, with no change in behaviour.

Right now the code builds a new Material from `targetPart`, names it "MW_" plus the original's name, and stores it in `copy`. It then immediately sets `m` to that same reference. Everything after that only uses `m`: setting `_MainTex` and `_Color` when the material has those properties, resetting the texture scale and offset, and the map handling that follows. Within these lines `copy` is never read again. I'll construct the material straight into `m` with the same initializer. I'm keeping the name `m` rather than `copy` because every later line already refers to `m`, so nothing else has to be touched.

The comment says copies are tracked so Shutdown can destroy them. I still need to check that no later code in this method refers to `copy` by name. If something does, it would no longer compile and would need to use `m` instead. The material's name and properties stay exactly the same, so any existing test that checks the "MW_" name and the copied texture and colour should still pass without changes.